This validator hardcodes its own maximum transfer amount of 9999999999999999999.999. The highest permitted amount should come from the shared limits defined for transfer import, so the bound cannot silently drift between validators when the limit is adjusted.

In InitializeFields the validator calls the base initialization, sets referenceLength to 16, and assigns maxAmount the literal 9999999999999999999.999m. The comment says this means 19 integer digits and 3 decimals. A copy of that literal in one validator is easy to miss when the allowed limit changes elsewhere. The import specifications namespace probably already holds a LimitConst with a MaxAmount value meant to be the single source. So I import Raldevio.Universe.Payment.Services.WorkFlow.TransferManagement.Specifications.Import and assign LimitConst.MaxAmount to maxAmount. I keep the assignment inside InitializeFields rather than changing the base class, because the override is where this validator sets its own limits.

I still need to check that LimitConst.MaxAmount is a decimal with the same value. If it is not, the existing comment becomes wrong, and the behaviour for amounts near the bound changes. The comparison that uses maxAmount stays as it is, so a test should confirm that an amount equal to LimitConst.MaxAmount passes and the next larger value is rejected.